When OUT2 is logged without OUT1, the OUT2 value lands in the wrong column or in one that does not exist, so the row breaks or the data is misplaced. OUT2 should always go into its own "OUT2(%)" column, whichever of SV and OUT1 are enabled.

Right now the row-building code places OUT2 by fixed index. In the main path it writes to row[4] when sv_get_flg is set and to row[3] otherwise. The existing comment admits this assumes OUT1 is also present. In the two branches that fill default "0.0" values, it hard-codes row[4] in one and row[3] in the other. If OUT1 is off, those indexes point past the end of the table, or at the wrong column. Adding more index arithmetic based on the flags would work, but it would be fragile. The table already has a column named "OUT2(%)", so writing through row["OUT2(%)"] makes the position follow whichever columns actually exist.

I will swap all four writes to use the name. I still need to check that the column is created with exactly that header string wherever the table schema is built. A test should cover every combination of SV, OUT1 and OUT2 and confirm the OUT2 value, including the "0.0" default, ends up under the OUT2(%) header.